The model-year setup in the vehicle view model assigns a placeholder date to convertTime right before DateTime.TryParse, which overwrites it anyway. This dead assignment makes the fallback logic look duplicated and harder to follow. Clean it up so there is a single, clearly commented fallback. Displayed behavior must stay the same.

Right now convertTime is set to 1 January 1901 with a comment about faking a DateTime for the textbox. Then DateTime.TryParse runs on CurrentVehicleItem["ModelYear"].ToString(). TryParse always writes its out parameter, and on failure that value is DateTime.MinValue, not 1901. That is why the failure branch sets 1901 again. The first assignment is never read. It only hides the fact that the fallback really comes from the if branch.

I'll drop the early assignment and move its comment onto the assignment in the failure branch, where the placeholder actually gets set. I won't move the assignment ahead of the call and remove the branch instead, because TryParse would overwrite it. ModelYear still becomes an empty string when the year is 1901, and otherwise the year as text, so "2015-01-01" still shows "2015". A test should check that a value that can't be parsed gives an empty ModelYear and that a valid date gives its year.